When DeserializeList gets a null elementsList together with a non-empty dataList, it fails instead of building the components. Callers should be able to pass null and get back a fully populated list, without having to set one up first.

DeserializeList reuses existing components by index and creates child objects for any extra data entries. Its doc comment says elementsList must not be null when dataList has entries, and in that branch the code reads elementsList.Count right away. A caller who has no list yet therefore hits a null reference. The need is to drop that precondition: inside the non-empty branch, if elementsList is null, I start with a fresh List<T>. From there the existing flow sees zero current elements and creates every entry. I also update the summary to say a null list is replaced by a new one.

I limit the null check to the branch where dataList has entries. What the method returns for null or empty data, including a null elementsList, still needs a look further down, since the doc promises an empty list there. Callers that assign the return value get the new list. Callers that ignore it keep their null field, so those call sites are worth checking. A test should pass null with a few data entries and confirm it gets back a list of that many components. A second test should confirm that an existing list is still reused in place.